In the tripod invasion test file, the [Fact] attributes on two tests sit one level deeper than the test methods they decorate and the other [Fact] lines. The tests are Call_support_lands_by_the_player... and Infantry_squad_moves_up_and_fires_on_the_tripod. The attributes should line up with the rest so the file reads consistently and stays easy to follow.

In this test class, two [Fact] attributes are indented one level further than the method signature below them. One sits above Call_support_lands_by_the_player_flies_them_and_puts_them_down_then_leaves and the other above Infantry_squad_moves_up_and_fires_on_the_tripod. The compiler ignores the whitespace, so both tests already run. The extra indent still makes each attribute look detached from its method and out of step with the other facts in the class. I am touching the tests for the LabFusion single-player log message anyway, so I will fix the alignment while I am here.

The fix is only to dedent those two attribute lines to the method's indentation. I am not changing names, bodies, assertions or attribute arguments. Since nothing changes in behaviour, no new test is needed. The existing tests should still be discovered and pass as before, and the change to the separate fusion test file is unrelated to this one.